Closing this form can leave the global "navigation link clicked" state turned on even when no navigation link was clicked. For example, closing after a tab change or a return-close marks a link as clicked. Later checks then act on a false signal. The flag should keep the value it had before the save step. Separately, the FAQ help window opened from this form should release its resources once it is closed.

In Dispose, when BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs with it off. Afterwards it unconditionally sets the flag to true. That is only correct when the link flag was what triggered the block. If the tab-change or return-closing flag got us in, we wrongly mark a link as clicked, and the checks after this point, and probably other code that reads the global, behave as if navigation happened. I'll capture the flag's value before the block and restore exactly that value after the save. I'll also update the comment so it says "restored" instead of "set again". Resetting it to false would be wrong when a link really was clicked, so restoring the saved value is the right choice.

A test should close the form with only the tab-change or return-closing flag set and check that gblnIsNaviLinkClicked stays false. With the link flag set, it should come out true. Separately, the modal frmHelpShow shown with ShowDialog is never disposed, so I'll dispose it once the dialog returns.